The settlement-coin config loader keeps its parsed rows in a local called backTipsArray, a name that has nothing to do with settlement coins. The same misleading name appears in the other config loaders. I want a neutral, accurate name everywhere so readers aren't misled when maintaining these loaders.

In GetSettlementCoinCfg, the loader deserializes asset.bytes into a SettlementCoinConfig array held in a local named backTipsArray. If that array is null or empty, it logs "BacktipsData has errors !". Otherwise it assigns the array to _settlementCoinCfg. The name probably carried over from a back-tips loader and suggests the wrong data. The same pattern appears in the UAV, rank, props, show-car-profit, skill and weapon loaders, so I rename the local to rows in all of them together. That keeps them consistent rather than fixing one and leaving the rest.

This is a pure rename. The null and empty check, the assignment, and the foreach loops in the skill and weapon loaders all behave as before. I'm leaving the error message text alone, even though it still says BacktipsData, so nothing that might match on it breaks. That string may deserve its own fix later. There's no new behaviour to test. A compile, plus a check that configs still load, is enough.